Amounts written out in French words come out wrong for round thousands. "Cent" and "vingt" should take no "s" before "mille", so 200 000 must read "deux cent mille" and 80 000 dinars "Quatre-vingt mille dinars". Printed documents that spell amounts in words must follow French spelling.

FrenchNumberToWords probably converts each three-digit group on its own. It likely adds the plural "s" to "cent" and "vingt" whenever the group ends on an exact multiple, as in "deux cents" or "quatre-vingts". It does not seem to check whether "mille" comes next. That would give "deux cents mille" and "quatre-vingts mille", which is wrong, because "mille" is an invariable numeral and the plural is dropped before it.

I plan to tell the group converter which scale word follows it, rather than patching the finished string by replacing "cents mille". String replacement would be brittle and would also catch the wrong spots. The edge case is "million" and "milliard". Those are nouns, so "deux cents millions" keeps its "s" and must not be touched. Standalone 80 and 200 must still be plural. The test pins ConvertNumber(200000) and Convert(80000m) next to the existing 2345 and 1000002 cases. Convert(80000m) also checks that the currency wrapping and the capital letter still work.